The payee windows of each form type need their list grid to show the same leading columns: account, name and TIN. Without that, each window has to build these columns itself, or the grid falls back to its own generated columns. Every form's payee list should show them, in that order, before any form-specific columns.

The new payee windows share a base window whose list control hosts a DataGrid bound to the payer's payees. Its ItemsSource is a sorted, filtered view. The base sets the grid read-only but does not define columns. Left alone, the grid generates a column for every property of the payee type, and each form window would have to repeat the account, name and TIN columns in its own XAML. The class holding the shared helpers is the natural home for one routine that every window, such as PayeeW2sWindow, calls after the base constructor.

The routine first turns off AutoGenerateColumns. It then inserts three one-way text columns at positions 0 to 2, bound to Account, Name and Tin. Inserting rather than adding keeps any columns the form's XAML already declares after the shared ones. To make it an extension method on DataGrid, Utilities has to become static. I still need to check that nothing creates Utilities or inherits from it.

A test should check the column order, the headers, the binding paths and that AutoGenerateColumns is false. Calling the routine twice would duplicate the columns, so each window must call it only once.